Several explanatory comments about Gun.ShotResult in the level scripts run past the project's line-length limit, so they wrap awkwardly or scroll off in editors and reviews. This script (LevelAIScript) has three of them, and the Level2, 21, 26, 27, 28 and 31 scripts have more. Please rewrap these comments so every line fits within the limit, keeping the wording exactly as it is. No game behaviour should change.

In LevelAIScript there are three two-line comments that go over the limit. One sits above the Invoke("Fail2",0.1f) call and explains that Fail2 checks Gun.InnocentShot rather than ShotResult. One sits above the Gun.ShotResult != 4 branch that re-enables the reversed runners. The third explains why path 0 is activated only when Gun.ShotResult != 1. In each, the first line is too long once the indentation is counted, and the second line is short. The fix is to move the last one to four words of the first line down to the start of the second. I'm not rewording anything. These comments state exact conditions such as "not 4 at the five-second mark" and "0 after 0.1 s", and they need to keep matching the code word for word. The same applies to the matching comments in the other level scripts, including the summary block on Level2FailDueToLostTarget and the single-line comments in Level27Work and Level28Work that become two lines.

I keep each comment's existing indentation, including the odd extra leading space on the path-0 comment and on the if line below it. Changing that here would mix a whitespace cleanup into a comment-only change. No executable line is touched, so there is no behaviour to test. The useful check is that every rewrapped line now fits and that the text of each comment, read as one sentence, is unchanged. A line-length lint over the scripts would probably catch any comments I miss in the files not yet reviewed.